Comments in the forest game code still carry tracker references and internal tags, such as "(#315)", "(#254)", "hunt_timer:" and "swarm_dead:". They mean nothing to someone reading the code without the tracker, and they clutter the explanations. The comments should keep their explanations and lose those labels. No behaviour should change.

In this file, three comments carry issue numbers. Two are on the big bottle's sound setup: the SparseRepeat note ("Sparse, thickly random call") and the AttentionFocus.AddCallingItem note ("Same as a raya"). The third is on the callLen constant in the buzz synthesis, noting that 1.8 s outlasts the 1.5 s repeat cycle. The numbers add nothing a reader can act on, and they will rot as the tracker changes. The related swarm and hunt files have the same problem with prefixes like "swarm_destroy2:", "hunt_omen:" and "weather_hunt3:", so I'm cleaning those in the same pass for consistency.

I'm stripping only the references and keeping the wording. The text says why something is done, for example that the call outlasts the repeat cycle, and that reason is worth keeping. Rewriting or deleting the comments would lose it. Nothing executable changes: callLen stays 1.8f, and the SparseRepeat, ItemSoundTurns and AttentionFocus calls stay as they are. So there is no behaviour for a test to pin down. A build that compiles and a search for leftover "#NNN" or tag prefixes is the check. Other files probably have more of these and still need a look.